The weighing conversions in the business-logic layer no longer match the enum member names in the libraries they use. Because the tare-status checks still compare against `TareStatus.PreTare`, the code does not build. The two `ToWeightSample` conversions can also only be called as plain static calls, not on the weight object itself. The code needs to build again, and a pretared weight must still be reported with `PreTare` set in the web-service `TareWeight`. It should also be possible to call both conversions directly on a `FullWeightSample` or an `IWeighingResult`.

Today `ToWeightSample(FullWeightSample, CustomUnitDefinition)` and `ToWeightSample(IWeighingResult)` are ordinary static methods. Both places that build a `TareWeight` set `PreTare` by comparing the tare status with `TareStatus.PreTare`. That member name no longer exists on the enum. The enum now uses `Pretared`, just as other code in the project compares against `TareNo` instead of `NoTareKnown` or `Empty`. So the fix is a rename at both comparison sites, in the tare block of the full-sample conversion and in the helper that builds `tareWeight` from `tareStatus`. The meaning must not change: `PreTare` is true only for a pretare. I will not widen it to every non-empty tare status, even though the printing code treats any status other than `TareNo` as tared.

I am also making the first parameter of both overloads `this`. Callers can then write `sample.ToWeightSample(unit)` or `result.ToWeightSample()`, and existing static calls keep compiling. This only works if the enclosing class is static and non-nested, which I still need to confirm. I also need to check that no other static class in scope declares a matching `ToWeightSample` extension, which would make calls ambiguous. The full-sample overload deliberately returns NotWeighed for a null sample. With extension syntax a null receiver still reaches the method body, so that behaviour carries over.

Tests should check three things:
- `PreTare` is true for `Pretared` and false for other statuses, in both conversion paths.
- A null `FullWeightSample` called through extension syntax still yields a NotWeighed sample.
- The `IWeighingResult` overload still reports Valid.